Connector code refers to several Features members under names that are inconsistent or misspelled. The template connectors use VakoAll, others use Variation, Bestellung, or Articel. These should become one consistent set of feature names, so every connector and test uses the same spelling. Then copying a template or checking Supports reads the same everywhere.

The single-item template passes Interface.Features.VakoAll to the MarketplaceConnector base constructor, and its summary also names VakoAll. Elsewhere the same idea shows up under other spellings. The tests already call Features.Vakos and Features.Artikel. Meanwhile Shopgate passes Features.Articel, and several connectors and tests pass Features.Bestellung. I am settling on Vakos, Artikel and Bestellungen as the names, and this template should claim Features.Vakos. I am not keeping aliases like VakoAll next to them, because two names for one flag is exactly the drift I want gone.

Since the templates are meant to be copied, the doc comment has to change together with the constructor argument. Otherwise copies will spread the old name. I have to update the batch template the same way, along with Rakuten, Shopgate, SumoScout, the Draderel connector and the Supports/SupportsSome tests. The other files in the project still need a search for any leftover references. The tests should pin down that Supports and SupportsSome give the same results under the new names.